The scale helpers give callers misleading results when an operation fails. If the native call inside ClearScale or ZeroScale throws, for example because a DLL is missing, the exception is swallowed and promptInfo keeps whatever it held before, so the UI can show a stale or successful message. The tare methods also always return true, even when TareScale reports a non-success result. Callers need to learn when clearing, zeroing or taring did not work, so they can show an error rather than carry on as if the scale were in the right state.

Right now ClearScale and ZeroScale catch System.Exception and only call e.Message.ToString(), which does nothing. promptInfo is left as it was, so a failed native call looks to the caller like whatever the last outcome was. The tare paths call m_Client.Terminal.CurrentScale.TareScale and switch on the enumTareResult. Every case falls into an empty break, and the method then returns true unconditionally. That happens on both the branch where status is false and the stability wait is skipped, and on the branch that waits, and it happens in both tare methods. The enumTareResult is simply thrown away.

I want to keep the existing contract, not start rethrowing. The comment near the top already says that ClearScale and ZeroScale handle native failures locally, and their callers probably read promptInfo rather than catching. So in the catch blocks I set promptInfo to a failure message: "清皮失败" for clear and "清零失败" for zero. For the tare methods I return result == enumTareResult.succeeded at each of the four return points. I leave the empty switch alone, because mapping each enum value to a different message is a larger change. Any value other than succeeded, unknow included, now counts as failure. That is the conservative reading. The existing catch around the tare methods stays as it is, and I still need to check what it returns. I also update the surrounding comments, including the one in the earlier method, so they describe the new behaviour.

I still need to check callers of the tare methods. Any code that ignored the return value, or depended on it always being true, will now see false on failure and may take a different path. A test should stub TareScale to return succeeded and a non-success value on both branches and assert the boolean each time. It should also make the native call throw in ClearScale and ZeroScale and check that promptInfo holds the failure text and not its earlier value.